In SendOrderSuccess, two local strings carry terse names, mr and tds, that say nothing about what they hold. One holds the linked (associated) device for the monitor task, cut down to its device number. The other holds the semicolon-separated list of devices to be locked. Anyone reading the locking step has to trace back to see what each one means. They should have descriptive names, and the nearby comments should match. Runtime behaviour, including the SQL sent to T_Base_device, must stay exactly as it is.

Right now SendOrderSuccess declares mr and tds as empty strings. It fills mr from GetAssociateDevice(MonirotIdx), sets it to null when empty, and otherwise splits it on '-' and keeps only the first part, the device number. It fills tds from GetLockedDeviceIndex(MonirotIdx) and splits it on ';'. For each entry it issues an update that sets F_LockedState to MonirotIdx for that device, excluding the associated device through Convert.ToInt32(mr). The logic is fine to follow once you know what the variables mean, but the names hide that. The comment in the loop also has to say "mr is null" to explain the zero fallback, which reads poorly.

I'm renaming mr to associateDevice and tds to lockedDevices, since those names mirror the getters they come from. I'm also rewording the loop comment to use the new name. I'm not pulling the parsing into a helper or changing the null/empty handling. The point is readability with no behaviour change, and reshaping the flow would mix a refactor with a rename. The sep array and the sOrders reuse stay as they are for the same reason. I also leave the SQL string concatenation character-for-character intact. Anything about the query text belongs in its own change, not hidden inside a rename.

Both variables are locals, so nothing outside the method refers to them. I still need to check the rest of the method body, beyond the two places I'm editing, for any other use of mr or tds, so the compiler doesn't pick up a stale name. A test should pin down that the generated update statements stay identical in two cases: with an associated device present, and with none, where the exclusion value converts to 0.